The player code refers to enum members by names that no longer match the current definitions. Play-source types and file formats use inconsistent or outdated names: File and Device as source types, and MP4, AVI and ELSE as formats. As a result, the view model that builds play sources from files and device paths no longer lines up with the rest of the player. It should use the current, consistently named members so the project compiles and classifies sources the same way everywhere.

In this view model, a file's play source is tagged PlaySourceType.File. A device path's play source is tagged PlaySourceType.Device and given the H264 format. ConverToVideoFormat maps ".mp4" to FileTypeEnum.MP4 and ".avi" to AVI, and anything it does not recognise falls through to ELSE. The enums are being reworked to a clearer naming scheme. The file tree view now checks for DeviceDirectory and assigns SingleFile, and it treats FileTypeEnum.Other as the "unsupported" result. So these references have to move too, or they won't build: File becomes SingleFile, Device becomes DeviceDirectory, MP4 becomes Mp4, AVI becomes Avi, and ELSE becomes Other. The mapping itself and the H264 default for devices stay as they are. I am not adding aliases or keeping the old members, because the other views are already switching over, and two names for the same value would bring back the confusion.

The fallback matters here. The tree view's version of the conversion rejects a file when it gets Other. Here the fallback is returned as Other and the play source is still added, so unsupported extensions keep the behaviour they had before. The ".264" branch and the branch after it are not touched. I still need to check any remaining uses of the old names across the project, and any persisted or serialized enum values. A small test should pin ConverToVideoFormat: ".MP4" returns Mp4 regardless of case, ".avi" returns Avi, and an unknown extension returns Other. It should also check that file and device entries get SingleFile and DeviceDirectory.